Holding a key on the scoreboard always gives exactly one debounced key-down until the key is released. Some setups need a held key to keep firing as the keyboard repeats it. The scoreboard's key debounce options should be able to switch that on. Ignoring repeats stays the default, so current behaviour does not change.

KeyDebounce keeps the keys still waiting for a key-up in m_oKeysAwaitingKeyUp. KeyDown returns early whenever adding the key to that set fails, so a repeated key-down never reaches DebouncedKeyDown. The Options property is typed as a bare object and is never read, so nothing can change this. I'll give it a real options type built on BaseOptionStructure, like the other option classes, with a BooleanOption IgnoreKeyRepeats that defaults to true. I'll still add every key to the set, so the key-up bookkeeping stays the same either way, and only the early return depends on the option. A null Options keeps the old behaviour of ignoring repeats, so callers that never set it see no change.

The test should keep the existing debounced sequence as it is. Then it should set options with IgnoreKeyRepeats false and check that a key already held down fires again. Whoever loads and saves the scoreboard options probably needs a look so the new structure is wired in.